The town menu's task rows show a deliver button, but clicking it does nothing, because the button is never connected to the row's quest completion. Players cannot hand in a finished task from the task page. Clicking the button should complete the row's task, just as in the real scene.

BuildTaskPage registers the TownQuestItem row prefab. It builds the row, which brings the component's button, and creates the reward slots. Nothing connects that button to TownQuestItem.CompleteQuest. The quest test works around this by calling item.CompleteQuest() directly, so it never exercises the button a player would actually press. I'll wire the row's button to CompleteQuest with Listen inside the prefab factory. That way every instantiated row carries the listener, the same way the market row's button gets BuyProduct. I prefer a persistent listener on the prefab over adding a runtime lambda per row at population time, because it copies with the prefab and matches how the scene holds it.

The summary comment needs to mention the deliver button. The test should then click item.button through GameHost.Click, after asserting the button is active, and check that the quest completes. That pins the wiring down rather than the method alone.